The subscription and booking dialogs in ValviVex build their forms around a table layout panel stored in a one-letter variable, `l`. That name is hard to read and easy to confuse with the digit 1 or capital I. It is especially confusing in lines that also pass row indices such as 0, 1 and `RowCount`. Rename it to something descriptive so the form-building code is easier to follow and safer to edit. The forms must look and behave exactly as they do today. This is a readability cleanup only: no layout, text or behavior changes.

In this form's constructor, the whole UI hangs off a single `TableLayoutPanel` named `l`. It has two columns, a fixed 170-wide caption column and a 100-percent field column. A local helper, `Row`, captures `l` to append a fixed-height row style, dock the control, place a caption label at column 0 and the control at column 1 of the current `RowCount`, then increment `RowCount`. After the fields come a 90-high row for the button panel and a percent-sized row for the status label. Both span two columns. Finally `l` is added to `Controls`.

Nothing is broken. The problem is legibility. Expressions like `l.Controls.Add(control, 1, l.RowCount)` put `l` right next to literal 0s and 1s, and in many fonts the eye can misread it. The sibling dialog that handles existing bookings has the same habit with its own `l`. I want both files to use one clear name, so I'll rename that one in the same pass.

I'm choosing `layout` because it says what the object is without being long, and nothing else in these constructors uses that name. The closest candidates are `product`, `buttons`, `status`, `existing` and `resources`. I briefly considered turning the panel into a field or pulling the row-adding into a shared helper, since `Row` hints at that. That would change structure, though, and widen the review for no benefit. Keeping it a local variable preserves the closure in `Row` exactly as it is.

The rename has to reach every use: the constructor, both column-style calls, all six references inside `Row`, the row-span lines for `buttons` and `status`, and the final `Controls.Add`. A missed reference won't compile, so the compiler catches any stragglers. In the other dialog, the same goes for the seven row styles, the control placements and the `Controls.Add` before `AcceptButton` is set.

There's no runtime behavior to test beyond a clean build. A quick manual check is enough: open both dialogs and confirm the row order, spans and sizes are unchanged.